When earlier parameter tab pages are hidden and a later page is made visible again, the page does not return to its correct spot among the visible tabs, and the insert may fail. Re-shown pages should keep their original relative order without errors.

The update loop walks every built tab page in order. Visible pages not already in tabControlParameters.TabPages are inserted at index i, and hidden ones are removed. The trouble is that i is incremented for every built page, hidden or not. Insert expects an index into the current collection, which holds only the shown pages. Suppose A and B are hidden and C is shown. Showing B again calls Insert(1, B) on a collection that holds only C, so B lands after C instead of before it. That probably throws, or at best puts B in the wrong place. The comment's own example, where only B is hidden, happens to work, which is probably why the bug went unnoticed.

The cleanest fix is to advance i only in the visible branch, so i is always the number of shown pages before the current one. That is exactly the index at which the current page belongs. Pages that are already present are counted too, which keeps later inserts aligned. The comment needs rewording to match. Tests should cover hiding the leading pages and then showing a later one, hiding every page, and the original single-hidden-page case.